When a config asset's text is empty, loading it throws instead of being skipped. An empty asset should be passed over quietly so the local .xml fallback still runs. Separately, the check for the encoded ampersand looks for a bare "&", so plain ampersands are miscounted as encoded ones.

Today the loader sets XmlResolver to null, then calls doc.LoadXml(Target.text) and OnReadNode(doc) without checking the text. An empty string makes LoadXml throw, which probably aborts the load before the local .xml fallback can run. The comment after the block already says an empty asset does not count as loaded, so the code should match it. I will guard only the parse and the OnReadNode call with string.IsNullOrEmpty. LoadTimeDocument still accumulates the elapsed time either way, and the loaded-state logic after the block stays as it is. I am not wrapping LoadXml in a try/catch, because that would also hide malformed XML. Empty text is the case that needs handling, not every bad document.

ContainsUnicodeAnd tests for a literal "&". Its name implies it should look for the class's UnicodeAnd marker, so I will compare against that constant. It is worth checking that UnicodeAnd holds the intended sequence and that callers of ContainsUnicodeAnd expect this meaning. Tests should cover three cases. An empty TextAsset should not throw and should trigger the fallback. A plain "&" should return false. A string containing UnicodeAnd should return true.